The camera's chase, hood, back and flag offsets are public fields, so a scene can quietly override them and views drift from what the code intends. The views should be fixed in code, and the camera settings type should sit with the camera controller and be serializable.

Today CameraController exposes chaseOffset, hoodOffset, backOffset and flagOffset as public instance fields. Unity serializes them, so any values saved in a scene or prefab win over the initializers. The later code places the camera with transform.position = target + offset, so an edited inspector value moves the view without anyone seeing it in code. I want these to be fixed values. A Vector3 cannot be const, so I make them private static readonly.

currentCameraSettings is declared with the CameraSettings type. I am putting that class in this file, marked [System.Serializable] and holding a CameraMode mode, so the field saves and shows in the inspector. CameraMode probably lives elsewhere, and I still need to check that it does. Once the offsets are private, any script that read or wrote them will stop compiling, so I need to search for those uses. Any values that scenes had saved for the offsets will now be ignored. A test should confirm that each mode places the camera at the target plus its coded offset.